The send-message window keeps its input mode in a private field called `flag`. The field is true while the manual number box (txtTitle) is shown and false while the phone book combo is shown. The name says nothing about that, so anyone reading the send-enable check or the mode toggle has to find the doc comment to learn what it means. Please give this state a name that says what it tracks. This is a readability-only cleanup: enabling, disabling and toggling must behave exactly as they do now.

The boolean `flag` starts as true. Its doc comment says true means manual entry with txtTitle visible, and false means the phone book combo is shown. Four places use it. The send-enable condition requires it to be true, together with a non-empty, digits-only txtTitle that isn't the placeholder text, a non-empty message, and all three number radios collapsed. The toggle handler branches on `flag == true`. Each branch of that handler inverts it with `flag = !flag`. Readers have to go back to the comment to understand any of these.

I'll rename it to `manualEntry`. The true state then reads directly as "manual entry is active", which matches the comment and makes the send-enable condition self-explanatory. I considered `isPhonebookMode`, but that would invert the meaning. Every condition and the initial value would have to flip, and that invites mistakes in a change that's supposed to be behaviour-neutral. Keeping the polarity means the initial value stays true, the toggle stays `!manualEntry`, and the comparison stays `== true`. Simplifying that comparison is a separate cleanup I'll leave alone. The existing doc comment already describes the true and false states correctly, so it can stay as it is.

The field is private, so any other reference would be in this same class. I still need to search the whole file for `flag` so that none are missed, because the rename only compiles cleanly if every use is updated. I'll also check the XAML for any use of the name, though a private field almost certainly isn't bound. Testing is about confirming nothing changed. In manual mode, send should enable only for a digits-only number plus a message. Toggling to the phone book should show cmbSingleSendTell, reset its index to 0 and disable send. Toggling back should clear txtTitle, disable send and show imgAutomatic.